On the level selection screen, the chapter pages are empty. Building a chapter gives back nothing, so no page appears and none of its levels show up. Unlocking does not change what the level items display either. Each chapter should appear as its own page, one page width from the previous one, with its levels filled in. Unlocking should refresh those levels so players can see and pick what they have opened.

At the moment `ItemChapterWidget.Create` returns null and `Unlock` is empty, so the level view gets no chapter widgets and cannot refresh any. I want `Create` to build a chapter the same way the sibling exam and paint widgets are built. It adds the "Prefab/Widget/ItemChapter" prefab under the parent and names it "chapter" plus the id. It places it at `levelView.ItemWidth * chapterId` along x, so pages sit one width apart, and it returns the component. The level items come from the prefab's children rather than being spawned here. I collect them with `GetComponentsInChildren<NewItemLevelWidget>` and init each one with its `LevelInfo` from `LevelInfoManager.GetGameChapters()[chapterId]` and the car-select delegate. `Unlock` then only has to call `UpdateInfo` on each item.

The risky edge case is the count. I loop over the chapter's `LevelInfos`, so the prefab needs at least that many level children or indexing breaks. The prefab probably holds six, so I should check that every chapter has no more levels than that. I also need to check that the child order matches the level order. The refresh and unlock-all delegates go unused for now. A test should check each chapter's position and name, that every level item is initialised with the right level, and that `Unlock` refreshes every item.